The event viewer's graphs have behaviour nobody checks. Dragging across the waveform should zoom its time axis to the dragged samples, and the reset button should bring every sample back. Dragging on the scale beside the plot should zoom volts (left) or amps (right), with a reset button that restores the scale. The values chart should take no time zoom. Printing the graphs should put them on a single page, inside the margins. I want tests that pin all of this, so that a regression in zooming or graph printing is caught. The page check should also be reusable for the harmonic viewer's graph print.

Today these tests open the event viewer, select the first event and check that events are counted, that values and the waveform match the file, and that list printing produces the expected pages. Nothing exercises what a user does with the mouse on the charts, and nothing exercises the graph print button. Zoom and reset are hand-wired behaviour on a Chart control, so a change to how points are loaded or how axes are set up could break them without any test noticing.

I want to drive the charts the way the mouse does, not set ScaleView directly. So a small helper presses, moves and releases the left button through the chart's protected OnMouseDown, OnMouseMove and OnMouseUp, using ProgramRun.Run. Positions come from the axes' ValueToPixelPosition. Mouse coordinates are integers, so the drag ends are only known to a pixel. For the waveform I allow two pixels' worth of samples either side of 500 and 1000, computed from the current view width over its pixel width. After the zoom I also want to pin the viewer's data handling. Only the selected samples should be in the series, each at its own sample number. So the first and last XValue should equal the view bounds, and the count should be their difference plus one. The reset button sits at the start of the scroll bar below the plot. I click half a scroll bar size in from the plot's lower-left corner and expect the zoom to be gone and the original point count restored. A drag over the values chart should leave its X axis unzoomed.

For the scales, I loop over AxisY and AxisY2. First I assert that each scale is symmetric about zero, because that symmetry is what makes the drag over half the range predictable. I drag vertically four pixels outside the plot, left for volts and right for amps, from half the view maximum to half the view minimum. Pixel rounding again makes exact bounds unreasonable, so I accept a view between 0.4 and 0.6 of the scale on each side. The custom labels should carry " V" or " A". Then I click the reset button at the bottom of that scale's scroll bar, sending both down and up in case the viewer acts on release. I expect the axis unzoomed and its Minimum and Maximum unchanged from before.

Graph printing opens modal dialogs, so I use ProgramRun.Answer twice. The first answer presses OK on "Page Setup". The second fires when the PrintPreviewDialog appears. It draws one page onto an 827 by 1169 bitmap with 50-pixel margins by invoking PrDoc_PrintGraph_PrintPage directly. It records HasMorePages and closes the preview via BeginInvoke. The more flag starts True, so if the preview never opens, the single-page assertion fails rather than passing vacuously.

The page check samples every third pixel. It counts non-white pixels inside and outside the margin rectangle and requires ink inside and none outside. That catches both an empty page and graphs that ignore the margin bounds.

The harmonic viewer tests need the same print check. So the print and ink helpers are Friend Shared rather than private, and they take the viewer as a plain Form. That works provided the harmonic viewer uses the same Tsb_PrintGraph and PrDoc_PrintGraph names, which it probably does, but I still need to confirm that. The drag helper stays private because only this class uses it.